Converting a table of Prüfentgelt rows into Pruefentgelt objects fails when any text column holds a database null. Rows with an empty EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, Pruefdatum, Entgelt, Abrechnungvon/-bis, VonPruefmodul/BisPruefmodul, DatumWundheilung, Bearbeiter or Zeitpunkt cause ToType to throw an InvalidCastException. Missing text values are normal in this data, so one such row blocks the whole conversion. Null text cells should come through as null strings on the object. Numeric columns should keep their current strict behaviour, and the method's documentation should describe the new contract.

ToType walks every row of the DataTable and reads all 21 cells by name, using a direct cast to the property type. For the text columns that cast is (String)row[...]. A null cell in a DataTable holds DBNull.Value, not a C# null, so casting it to String throws InvalidCastException. The summary comment says so plainly: DBNull in any text column throws. IsTableValid only checks column names and order and never looks at values, so nothing earlier catches this. In practice, any table from a query that leaves optional text fields empty cannot be converted at all.

The fix is to test each text cell with row.IsNull(name) first. If the cell is null, assign null; otherwise keep the existing (String) cast. This covers the twelve text columns: EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, Pruefdatum, Entgelt, Abrechnungvon, Abrechnungbis, VonPruefmodul, BisPruefmodul, DatumWundheilung, Bearbeiter and Zeitpunkt. I keep the explicit cast rather than switching to `as String` or Convert.ToString. An unexpected non-string value should still fail loudly. Convert.ToString(DBNull.Value) would also return an empty string rather than null, and that would blur "missing" with "blank".

I could have added a small helper or the DataRowExtensions Field<string> method. Field<string> does map DBNull to null for reference types. But every other line in this method uses the plain indexer-and-cast style, and an inline IsNull check keeps each assignment readable on its own line, so I stay with that.

The numeric columns are deliberately left alone. IK, LaufendeNummer, TageohneBerechnung, Anzahl, TageohneBerechnungPruefmodul, AnzahlPruefmodul and Rechnungsnummer are Int32; Entgeltbetrag and EntgeltbetragPruefmodul are Double. Null-tolerance there would need a policy decision: the properties are probably non-nullable value types, so I would have to pick a default like 0, and that could silently hide missing amounts. So DBNull in a numeric column still throws, as does a Decimal in either Double column. The summary comment needs rewording to say exactly this: text DBNull reads as null, while numeric DBNull and Decimal amounts still throw.

Edge cases follow from this. An empty string in a text cell is not DBNull, so it stays an empty string. A text column whose DataType is not String but holds a value would still fail on the cast, which is the same as today. Callers that get these objects back may have assumed the text properties are never null. That is worth checking where Pruefentgelt fields are compared, concatenated or written back, though I expect most string handling there tolerates null. The matching reverse conversion, if one exists elsewhere, probably needs a look too, so that null strings round-trip as DBNull rather than throwing.

Tests should build a table with the correct 21 columns and check several things. A row with every text cell set to DBNull should convert, with each text property null and the numeric values intact. A fully populated row should convert unchanged. A row with DBNull in an Int32 column, and one with a Decimal in Entgeltbetrag, should both still throw InvalidCastException, which keeps the documented contract in place.